Several test classes each carry their own private copy of the same setup helper: start the game on a fresh or given profile, then click the welcome window closed. Some also copy small helpers for tapping an object and for checking whether a path is shown. The copies already differ in name and signature, and they click the welcome window without checking that it is up, which breaks if a profile starts without it showing. I want a single shared way to start a test in the main scene, tap an object and check visibility, with every test class using it.

Right now the skill and rebirth tests have a static Begin that takes optional prefs, calls Game.Start and then always issues "click AlreadyWindows AlreadyWindowsScript.AlClicks". The field tests have the same thing named Play with no prefs argument, plus a Tap that turns an object's position into a "tap x y" command. The window tests have StartAndCloseWelcome along with Shown and PathOf, which walk Host.Objects so that no placeholder gets created the way GameObject.Find would. That makes three copies of one setup under three different names. Only the field tests' copy lacks a prefs string, so a field test that needs a persisted profile would have to grow yet another variant.

The real problem is the duplication. The unconditional click is a second, smaller one. It assumes the welcome window is always open after Start. For a fresh profile that is probably true, but when prefs are passed in, as the rebirth test does to check state across a restart, the window may not appear. Clicking a hidden window through the test command layer could then fail or do something unexpected.

The static Game class already holds Start, Do and Text, so it is the natural place for these helpers. I'll add Game.Play(string prefs = null). It calls Start(prefs) and clicks the welcome button only when SD.AlreadyMenuGO.activeInHierarchy is true. I'll also move Shown (with PathOf kept private) and Tap into Game. I'm choosing that guard over keeping the blind click because it makes Play correct for both fresh and restored profiles. I'm also not adding a separate "start without closing" variant, since none of these callers needs one. The name Play comes from the field tests and describes the intent better than Begin does. Tap stays a thin wrapper that goes through Do with FormattableString.Invariant, so the coordinates keep a culture-invariant decimal point.

Every caller then switches over: Begin() and Begin(prefs) become Game.Play() and Game.Play(prefs), Play() becomes Game.Play(), Tap becomes Game.Tap, StartAndCloseWelcome becomes Game.Play, and Shown becomes Game.Shown. The private copies get deleted. Other test classes probably carry similar helpers and need the same sweep. One more thing to check is that SD.AlreadyMenuGO is assigned by the time Start returns, otherwise the guard would throw. The existing tests already cover the behaviour well enough: gold spent, rebirth counts surviving a restart, taps damaging creatures, windows shown and hidden. If they pass unchanged through Game.Play, Game.Tap and Game.Shown, the move is confirmed.